In the test scene, the score's crossing marker is a fixed object at the hero's height, so it never moves with the scrolling background. The displayed score therefore never crosses above or below the hero the way it does in play. The marker should scroll with the background, so that banking and labels can be tested honestly.

Right now the scene builder gives `score.backgroundToScore` its own fresh object, "BackgroundToScore", placed at `HeroY`, and then calls `Fill(score)`. Since that object sits still at hero height, the controller's crossed-above/below logic only ever sees a frozen reference. The tests end up asserting hard-coded labels like "22" instead of watching the marker cross the hero. The natural candidate is one of the background tiles that `BackgroundController` already moves. I'll use `background.background2_2`, which is placed at y 15.3, so it starts above the hero. That means I have to build the background first, then assign the marker and call `Fill(score)` afterward. I don't want `Fill` running before the assignment. It probably supplies defaults for any unset fields, though I still need to check that it leaves an already-set field alone.

The tests should check that the marker starts above the hero and then goes below it. Each crossing should bank the score the label showed one frame before, and the second banked value should be larger than the first and match the label. Fixed numbers like the end score (now "25") and the score-line expectations probably shift, and those tests need updating.